When a company note is loaded and its date is changed before saving, the save does not move the note. The update looks for the row under the new date, so it fails to match the stored row. Saving a note under a new date should move it there, leaving nothing under the old date and keeping the memo.

Right now the update parameter code binds ?WhdtDate to dho.Date, as the existing comment says. Date is also the field the user edits, so once a loaded note's date changes in memory, the WHERE clause asks for a row under the new date. That row doesn't exist, and the note never moves. The audit stamp already avoids this by binding PrevAuditStamp, the value from before the advance. I want the same idea for the date: keep the date the row is actually stored under. I'll add StoredDate to the DHO and set it in the read routine right after Date is read. The entity then resets it to Date in AcceptChanges, so a second save finds the row under its new key. I prefer this to reloading or comparing against a fresh read.

Some edge cases still need a look. A new note has no StoredDate until it is accepted. I should check that the insert path never uses this parameter. I also need to check what RejectChanges restores, since it probably doesn't reset StoredDate, though that may not matter. The test should cover the full flow: add a note on one date, load it, move it to another date, and save. It should then assert that nothing exists under the old date and that the memo loads under the new date.